When the device UI host has no logger, loading the view misbehaves. If the package instance info is empty or cannot be deserialized, the early exit only happens when a logger exists. Without one, loading carries on with bad data. The error handler and the closing trace in OnLoadDeviceDetail can also fail on a missing logger. The theme-loading error message also prints a literal placeholder instead of the exception text. Invalid package info should stop loading whether or not logging is set up, and logs should show the real failure.

In BeginLoadDeviceUI, both guards combine the real condition with `_Log != null`: an empty result from GetPackageInstanceInfo, and a null PackageInfo after deserialization. With no logger, the empty string goes straight to DataContractSerializer, and a null packageInfo flows onward, probably into a NullReferenceException further down. The logger's presence should only decide whether we log, not whether we return. So I'll make each guard test only the data and use `_Log?.Error` inside. The existing comment already notes that returning here skips InitializeComponent, so no named elements or theme will exist. That matches the current behaviour when a logger is present, and I keep it. I prefer this over throwing, because a silent return is the established contract of these guards.

The catch block that covers theme loading, file checks and OnLoadDeviceDetail has two problems. It calls `_Log.Exception` unguarded, so a missing logger would throw from inside the handler. Its message is a plain string containing `{ex.Message}` while the caught variable is `e`, so the placeholder is logged verbatim. I'll make it an interpolated string on `e.Message` and guard the call. The trailing `_Log.Info` in OnLoadDeviceDetail gets the same guard. Tests should pin down three things. With a null logger and an empty or undeserializable package info, the method returns without throwing. With a logger, the matching error is recorded. A failure inside the try logs the actual exception message.